The boss death handling in EnemyHealth is hard to read. Local variables have names like array, array2, array3, component and component2, so you can't tell which tag or script a value holds unless you trace it back. Some components are stored in a local that is used only once on the next line. The same style shows up in the other boss health scripts. I want this script to name things by what they are, such as enemies, enemy weapons, stardust, the shooting script and the dot controller. Gameplay must stay exactly the same: the same objects destroyed, the same damage dealt and the same order of effects.

When the boss's health runs out, EnemyHealth sets Golpe and zeroes SaludActual. It pauses the main camera's AudioSource, switches the BossSmooth sprite to "die", sets Comportamiento to 0 and starts MoverTexto. It then gathers every object tagged "Enemigo", "ArmaEnemigo" and "Stardust". Each enemy with a ManejadorSaludEnemigoIphone takes DecrementaSalud(200, true), and the weapons and stardust are destroyed. Touch input on Dot is turned off, the explosion clip plays, and the Crono timer is looked up. Later, DestruirBoss gets the shooting and dot-control scripts from Dot, zeroes MoverDireccion and Velocidad, turns touch back on, activates the bubble, sets FinEscena and spawns the bubble at the boss's x on y = 0.

Nothing here is broken. The trouble is readability. With array2 and component2 you have to count back to the FindGameObjectsWithTag call to know you are looking at enemy weapons, or that component2 is ControlDotIphone and not the shooting script. That makes mix-ups easy when the sequence is edited. HealthBoss2 and HealthBoss3 use the same pattern, and I'm cleaning them the same way, so it makes sense to use one shared vocabulary: enemigos, stardust, saludEnemigo, disparo, controlDot. This file also adds armasEnemigas for the weapon tag, which the other bosses don't collect.

The fix is a pure rename plus inlining single-use locals. The AudioSource is used only to call Pause, and the DisparoSelectivoIphone in the death branch is used only to clear ActivarTactil. Both become chained calls. In DestruirBoss the dot controller is used more than once, so both components stay as named locals. I thought about going further and pulling the tag sweep into a shared helper, since three bosses repeat it. I'm holding off because the bosses differ: this one destroys weapons, while the others damage meteors and HealthBoss2 destroys a laser. A helper would change structure, not just naming, and that deserves its own review. Keeping the work to renames keeps the risk near zero.

I have to be careful with order and with null handling. Chaining GetComponent<AudioSource>().Pause() behaves the same as the two-line form: if the component is missing, it throws at the same point either way. The if (saludEnemigo) check keeps Unity's implicit bool conversion, so enemies without the health script are still skipped. The statement order in DestruirBoss stays the same: MoverDireccion, then Velocidad, then ActivarTactil, then ActivarBurbuja. DestruirBoss keeps its name. At least in HealthBoss2 it is called by string through iTween, and the same may hold for this boss, so I won't touch that.

Only locals change, not fields or method signatures, so no other script or serialized inspector value should be affected. The lines that follow in the death branch, such as ScriptCronometro and the countdown stop, stay as they are.

There is no real unit to test here. A manual check in the boss scene is enough. Kill the boss and confirm that other enemies die, enemy weapons and stardust vanish, music pauses, touch is off during the sequence and back on afterwards, and the bubble spawns at the boss's x on the ground line. A compile confirms that no stale names like component2 are left behind.